The tree-view rebuild method is still called PopulateTreeViewNew in the DiverOffice GUI. The "New" suffix no longer says anything useful and makes callers wonder whether an older variant exists. It should carry a plain name so readers are not misled about which rebuild to use.

Every place in the DiverOffice.Gui partial classes that rebuilds the browser tree calls PopulateTreeViewNew. That covers the sort-order handlers, the dialog results that return Yes or OK, the auto-merge option, the import and merge flows, and the path where a location node can no longer be found. The suffix probably comes from a time when two versions sat side by side. Now it only adds noise. I'll rename the method itself to PopulateTreeView and update each call site, including the ones written as this.PopulateTreeViewNew. Keeping a forwarding alias would leave the confusing name in place, so I won't add one.

The rename must not change behaviour. SearchTreeviewNode still runs after the rebuild, and FindTreeNodeByFullPath still runs against the rebuilt tree. Before renaming, I need to check that no method named PopulateTreeView already exists, because that would cause a clash or a silent overload. The compiler catches any call site I miss. The existing tree-rebuild tests should pass unchanged.